Two names in the vocabulary core mislead readers. The WordStatus constructor takes a parameter called bookStatus even though it sets BookPosition. In the synonym-matching loop, the entered answer word sits in a vague temporary named tmpa. Rename both so the code reads clearly, with no change in behaviour.

The WordStatus constructor takes an int named bookStatus and assigns it to BookPosition. That suggests it holds some status value when it is really a position in the book, so I'll call it bookPosition. In the loop over wu.Words, each entry is an answer the user typed. It gets compared with compareStrings against every expected synonym in word.Words[LanguageAnswer].Words up to answers. A hit sets mCurrentSynonymResult[k] and foundInRest. The name tmpa says nothing about any of this, and enteredSynonym does.

Both renames are local: one is a constructor parameter and the other is a loop variable. Callers pass the constructor argument by position in the normal case, so they don't change. I should still search for any named-argument calls that use bookStatus:, because those would break. Nothing about the comparison logic or its bounds changes. Existing tests on synonym checking should pass unchanged, and no new test is needed.